The forms that show and report the measurements stored in MariaDB only work after the normal startup has run. They rely on the shared list of measure keys and on the shared series colour palette, and both are empty until then. When the viewer or report form is opened any other way, for example by an automated test driving the forms against a real database, it fails on those missing values. The report form also keeps its own private copy of the palette. Both values should be ready from the moment the program loads, with one palette shared by every form.

In Variabili, `stringaMisureMySQL` and `ListColor()` are declared but not initialised, so each is Nothing until some routine assigns it. That routine probably runs during startup; I still need to find exactly where. Nothing guards against the lists being missing. Any code path that builds the stored-data trees, or picks a curve colour from the module palette, before that assignment fails with a null reference. That is what happens when the viewer and report forms are created directly, without going through the full program start. `FormImpostaReport` escapes the palette problem only because it declares its own private `ListColor`, which hides the module one. That copy is a duplicate that can drift out of step with the shared palette.

The cleanest fix is to give both values their contents where they are declared. The palette is the same four repeats of 31 colours that the report form already holds, 124 entries in all, so I move that literal into the module with its documentation comment. The comment states that series 0 and 31 share a colour, as do 1 and 32, and that an index of 124 or more is out of range. Then I delete the form's private copy so the form resolves `ListColor` to the module's array. The measure keys are simply the column names MEAS_1 through MEAS_36 of the ED_ tables, so I build them with `Enumerable.Range(1, 36)` instead of writing out 36 literals. That relies on System.Linq being imported project-wide, which is probably the case; the compiler will tell me if it is not.

The alternative the code suggests is to call the startup assignment from every form that needs these values, or to check for Nothing before each use. Either way the setup stays scattered and easy to forget on the next entry path. Initialisers on module fields run before first use no matter how the program is entered, and nothing else in the setup depends on them. Whatever startup code assigns these today probably becomes redundant. I need to look at it and either remove it or make sure it assigns identical contents, so the two definitions cannot disagree.

On edge cases, the palette gains no bounds check. A 125th series still indexes past the end, and the documentation says so plainly rather than hiding it. The 36 measure keys match the 36 channel slots a device carries, so nothing beyond MEAS_36 should be asked for. Moving the array also brings the form's use of `Color` under the module's imports; that should resolve to System.Drawing there as it did in the form.

A test should open the viewer and report forms against a freshly created access point database without running the program's startup. It should confirm that the trees list measure nodes keyed MEAS_1 upward and that curves get colours from the shared palette. It should also pin that index 0 and index 31 give the same colour and that the palette has exactly 124 entries, so a later edit to the palette cannot silently change which series share a colour.